The logging and download pipeline in Addon.Common passes "None" to several F# APIs using explicit casts such as `(FSharpOption<int>)null` and `(FSharpOption<FSharpMap<string, string>>)null`. The target types are already fixed by explicit generic arguments or declared parameter types, so these casts are noise. They make long, dense calls harder to read and review, and they differ from the tidier style being applied to neighbouring code in the same namespace. Please drop the redundant casts so the calls read plainly. Behaviour must not change: log dispatch, telemetry and failure messages must work exactly as they do today.

Several places in this file pass an F# `None` by writing a typed null. The log dispatch path asks `ParameterStateV4.PostAndReply<FSharpOption<LoadParametersV4>>` for the current parameters with a `(FSharpOption<int>)null` timeout. The download handlers call `InvokeFast` on `telemetryFunction` with `(FSharpOption<FSharpMap<string, string>>)null` for the extra properties. The URL-parse failure and the download failure build `Utilities.ChoiceMessage.NewAction` tuples whose third element is a typed null map. At runtime an F# option's None is just null, so each cast only names a type the compiler already knows. It adds nothing to behaviour.

I want to remove these casts without changing meaning. Dropping a cast on null is only harmless if the compiler cannot end up choosing a different overload or inferring a different generic argument. For `InvokeFast`, all the type arguments are written out: the first from the `FSharpFunc<Utilities.AddonActionStrings, FSharpOption<string>>` receiver, and `FSharpOption<FSharpMap<string, string>>, T, Unit` on the method itself. So the parameter that receives null already has a fixed type. The `Tuple` constructors also spell out all three type arguments, so the null third argument resolves to the map option. `PostAndReply` has its reply type written explicitly, and its timeout parameter is an int option. I still need to confirm there is no second `PostAndReply` overload on the agent that a bare null could also match. If there were one, the call would become ambiguous and fail to build, so the compiler would catch it rather than silently choosing the other overload. Either way it is worth a look.

An alternative is to replace the casts with `FSharpOption<T>.None`. That is more explicit, but it is still verbose, and it departs from what the neighbouring code is moving to. The companion cleanup elsewhere in the namespace already passes bare `null` to `CreateDelayedLoadAsync` and `inbox.Receive`, and it drops upcasts on partial-application wrappers and on `meta` passed to `SeqModule.Map`. Using plain `null` here keeps the file consistent with that style. It also leaves the comments next to each call accurate: they describe None and its effect, not the syntax used to write it.

The meaning has to stay exactly the same. With no parameters loaded, the reply is None, so `OptionModule.Map` and `OptionModule.Iterate` both skip and the message is dropped quietly. `DownloadStartHandler` still records a start before `DownloadByteArray` runs. `DownloadCompleteHandler` still records completion only for `Some(bytes)`. Failures keep the `FailureServiceTagCsv` tag with "downloading", or `Parsing` with "Failed to parse url", with no extra properties. None of these paths checks for a non-null map, so passing null continues to mean "no properties".

No other code in this file needs to change. The edits are limited to argument expressions, with no signature changes. Other files in the namespace are being tidied the same way, and they are independent of these call sites.

For tests, building the project is the main check, because any ambiguity would show up at compile time. Behaviour tests should confirm four things. Logging before any Load produces no adapter call and no error. A successful download sends the telemetry function DownloadStart and then DownloadComplete, each with the manifest URL as the detail and None for properties. A download returning None yields a Choice2Of2 action tagged FailureServiceTagCsv with "downloading" and a None map, and no completion record. A bad URL yields a Parsing failure with "Failed to parse url" and never reaches the start handler.